The main window's code is hard to follow because many of the helpers it calls have vague or misleading names. Several are called "initializer", "binder", "setter" or "refresher" with no hint of what they touch. One called a window initializer actually sets the title, and a "button state" helper actually applies the window state. Reading the load sequence, the refresh handler or the tab and dialog handlers therefore means opening each helper to see what it does. Each call should read as what it does, across all the main window's partial files, with no change in behaviour.

In MainWindow_Loaded the window calls WindowInitializer and WindowInitializer2 back to back, then a chain that includes TextSetter, WindowBinder and MainWindowInitializer. OnRefreshRequested calls ViewRefresher2, and the license-state callback is wired through ViewDispatcher. None of these names tells a reader what the call does. The same vague names recur in the other partial files. MainWindowInitializer with different flags backs RefreshLayout and MenuAbout_Click. WindowInitializer2 runs on OnStateChanged. BoolSetter, Updater and ComboItemInserter build and show tabs, and WindowResetter is called on dialog-session mismatches. The problem is readability: the names hide intent, and a few point the wrong way.

I'm fixing this by renaming rather than wrapping the helpers or adding comments at each call site. Several helpers have callers across files, so a comment would have to be repeated and kept in sync. A rename puts the meaning at every call. The new names follow what each helper does. WindowInitializer becomes WindowTitleSetter and WindowInitializer2 becomes ButtonsUpdater, which also reads correctly in OnStateChanged. TextSetter becomes StatusMessageSetter, WindowBinder becomes LocaleLoader, MainWindowInitializer becomes StartTabCreator, ViewRefresher2 becomes UiResetter, and ViewDispatcher becomes CustomCommandSetter. In the other files I rename InitializeWindowState to ShowResultsTab, BoolSetter to CloseButtonSetter, Updater to TabShower, ComboItemInserter to TabReinserter and WindowResetter to MainDialogCloser. ButtonStateUpdater, which is called inside UpdateButtons, becomes WindowStateApplier, so it is no longer confused with the real buttons updater.

Every caller of each renamed helper has to move together, and the build will flag any I miss. Comments that quote old names or describe old meanings need updating too. The DispatchMessage comment refers to InitializeState, and the dialog-session comments say "resets the window" where the call queues a close of the main dialog. I also need to check that no new name collides with an existing one.

Nothing in the logic should move. Argument order, the flag values passed to StartTabCreator, and the ordering constraints all stay as they are. One such constraint is that headerViewModel must be assigned before TextBoxBinder reads it. Another is that a tab is attached only after it is fully set up. A test should pin down that the load sequence still sets the title, updates buttons and opens the start tab. It should also confirm that repeated results dispatches reuse the existing results tab without subscribing the click handler again.